When a race is restarted after going home, the background pieces are laid out again, but they all end up at depth zero and ground height. They should instead keep the height and depth the scene gives them. Otherwise the backdrop shows at the wrong depth after a replayed race.

The reset loop in RaceGeneration builds the background row starting at lastRaceThrustedPlatform's x minus raceBgResetDistance. It then steps by raceBgOffset for each child of raceBg. The trouble is the starting vector: its y and z are zero, and the whole vector is assigned to each piece's position. That flattens every piece onto y = 0 and z = 0 and throws away the depth the scene set. Only the x spacing is really meant to be recomputed. So I'll keep the running vector just for x, and for each child I'll write a new position from that x plus the child's own current y and z. Setting a fixed z instead would hard-code scene data. The comment needs updating to say that y and z are kept.

Elsewhere, the cask's ResetAdd should respect the sound setting, the same way OnEnable already does. A test should replay a kept race and check that every RaceBg child sits at the scene's depth of 40 in z.